The key-capture dialog remembers the last key it handled in a field called `handling`. The name reads like a flag or state, not a key, and it breaks the `m_` naming used by neighbouring fields like `m_ignoreList`. It should get a clearer name, with no change in behaviour.

In `OnGUI`, the dialog compares each key event's `e.keyCode` against the stored field and returns early if they match. Otherwise it stores the new key and goes on to the ignore-list check. The method that sets the command text and `OnKeyPressedHandler` resets the field to `KeyCode.None`, so a reopened dialog can take the same key again. The logic is fine, but the name `handling` hides that the field holds a `KeyCode`, and unlike `m_ignoreList` it lacks the `m_` prefix. I'm renaming it to `m_handledKey`, which says what it holds and matches `m_ignoreList`.

The rename touches the field declaration, the reset in the setup method and the compare-and-assign in `OnGUI`. The field is private, so nothing outside the class should need changes, though a quick search is still worthwhile. The comparison, the early return and the reset to `KeyCode.None` stay exactly as they are. Any test should only confirm that behaviour is unchanged: one press that raises both KeyDown and KeyUp is handled once, and after the dialog is reopened the previously captured key is accepted again.